Migrating legacy favorites goes wrong in several ways. If an earlier migration was interrupted, it stops with an error because the target folder already holds a copied file, so no migration log or record is written. Favorites of the same system and user but a different client end up merged into one selection. A web favorite folder that exists but does not match by Uuid loses its items. A selection without a connection or user inherits those of the selection before it. Migration should recover cleanly after an interruption and keep every favorite attached to its own system, client and user.

Looking at the legacy migration code, I see four separate faults. The file copy step uses File.Copy without the overwrite argument. The existing comment already says this throws when a file of the same name is in the target folder, and that the throw happens before the migration log and record are written. A run that was interrupted after copying some files therefore fails on every later attempt. Passing true to overwrite is the simplest fix. The leftover file can only be a copy of the same source, so replacing it loses nothing.

GetOrCreateSelection matches on the service name and then on the client OR the hashed user. So a favorite for client 100 with user demo is reused for the client 000 selection whenever the user hash matches, and two clients collapse into one selection. Both the client and the user hash have to match. The null-user case stays as it is: the stored UserId is compared against null. The same lookup in the runtime implementation has the same OR, and its comment presents that as the difference from InternalCollectFavorites. I am making both use AND so the two code paths agree, and I am updating the doc comment to say "the same client and the same user hash".

For web favorites, a folder is created only when none with that name exists, but the lookup right after goes by webfavFolder.Uuid. If a folder with that name already exists under a different Uuid, the lookup returns null and the item is dropped. I am keeping the Uuid lookup and falling back to a lookup by name through GetFolderByName. The existing check that the item's FolderId equals the found folder's Uuid still applies. That means a name match only places the item if the Uuids agree, and otherwise the single-subfolder descent takes over as before. I am not widening that check in this step.

In the selection loop, ActiveConnectionId is set only when serviceId and client are set. ActiveUserId is set only when userHash is set, and the existing comment admits it otherwise keeps its previous value. An incomplete web-style selection then writes rows under the previous selection's connection and user. At the top of each iteration I am resetting both to -1L, right after the continue, so each selection starts from nothing.

Alongside this, the MoveTo type check moves ahead of the unlink, and the export fails when a table export returns null. Those changes are in other files. For tests, I want a legacy favorites file with the same connection and user under two clients, and both favorites must survive as separate entries. A web favorites file where one WebFavItem refers to a favorite that does not exist should leave only the valid item in WebFavoritesFolder. A test that rerun migration succeeds with an already-copied file present would also be worth adding.